The time between shots is hardcoded per gun category, so two guns of the same kind shoot at the same rate whatever their data says. The data table gives each gun level its own firing interval. The game should use the interval of the gun in hand, at the level the player owns, so shop upgrades and gun choice actually change the fire rate.

Right now GetShootWaitTime switches on ctrlPlayer.GetCurrentGunType() and returns fixed numbers. DoubleGun gets 0.15, LongGunShotgun 0.6, LongGunRilfe 0.5, and everything else 0.2. The shoot_interval in the gun data is never read. So a purchased gun like the Twin Colts fires at the category rate and not at its configured one. I want the value to come from the data: take the gun_kind_ID from MyPlayerLoader.GetMyPlayerRealtimeData() and ask GunLoader.GetOwnedGunLevelData for it. That picks up the level the player actually owns and returns its shoot_interval. Keeping the switch with per-type fallbacks would leave two sources of truth, so I am dropping it.

Edge case: the lookup probably needs a valid gun_kind_ID with owned level data. That is worth a look for the default pistol at game start. A shop test should buy gun 11 and assert that GetShootWaitTime equals 0.25, the Twin Colts' shoot_interval, instead of the old 0.15.